The friend panel's recommend flow has no end-to-end test. A player should be able to open the recommend window from the friend panel and see another online player suggested. Sending that player a friend request should land them in the suggested player's applicants. The refresh button should then show a "s to refresh" countdown and stop listing the player just asked. We want this covered so regressions surface.

The test class already drives two live clients through UI paths, using helpers such as Start, Click, Text, Frames, Role and Screen, and constants like Home and Panel. It covers notices and other features, but nothing exercises the recommend window. I add a Fact that starts Ann and then Bob. From Bob's client it opens the friend face and then the SimpleButton_Recommend button on Content_Friend. It expects the UIRecommendItem row's Label_Name to be Ann, since she is the only other player online. That is probably fragile if the recommend list orders things differently or grows, and it still needs a look.

The friend request goes over the network, so I poll for up to fifty rounds of ten frames until Role(bob) appears in Role(ann).Applicants, and only then assert. I don't assert straight after the click because that would race. Refresh is also asynchronous, so I poll Label_Time until it ends with "s to refresh". That is the evidence a refresh cooldown is in force, though not that it lasts ten seconds. After that I assert that the screen dump no longer contains a Label_Name reading Ann, which pins down that already-asked players are dropped from suggestions.